The number-cleaning routine that takes typed text and returns a two-decimal value is hard to follow, because its working variables are called str, str1 and str2, and the reader has to trace the split logic to work out which holds the whole part, which holds the fraction and which holds the combined result. Rename these locals so that each name says what the variable holds. The aim is easier review and safer upkeep of a routine that users hit on every money or quantity entry. Inputs, outputs and negative-sign handling must stay exactly as they are.

Right now the method splits strVal on both the separator to replace and the expected decimal separator. If there are more than two pieces, everything except the last is joined into str1. Otherwise str1 is the first piece. str2 is the last piece when there are at least two pieces, and empty otherwise. Non-digits are then stripped from str1. When allowNegative is set, a leading minus is kept if it comes before the first digit. str2 is cleaned the same way if it is non-empty, and the two are joined into str. str is then either formatted with N2 after TryParseDecimal succeeds or returned unchanged. The comments already talk about a "whole part" and a "fraction", but the code calls them str1 and str2, and the reader has to keep that mapping in their head.

So I want the names to match the comments: wholePart, fractionPart and cleanedValue. I'm not going to restructure the method, for example by pulling the sign handling into a helper or folding the two Regex.Replace branches into one. Those changes would mix a behaviour risk into what should be a pure readability pass. The same kind of rename is happening in other handlers that currently use obj or str, so this fits that sweep.

Since every use is a local, the rename must be complete inside the method and change nothing else. That covers the IndexOf and StartsWith checks, the IndexOfAny digit lookup, both regex branches, the string.Join call, the TryParseDecimal argument and the fallback return. Missing one would either fail to compile or, worse, leave a reference to a surviving name. No parameters or signatures change, so callers probably need no changes, though I'll compile to confirm.

Tests should pin down the current behaviour before and after. "1,234.5" should come out as 1234.5 formatted with N2 in the given culture. A lone "-" with allowNegative should come back as "-" because it doesn't parse. A minus after the first digit should be dropped. Input with no separator should give the whole part only. Input with allowNegative false should lose any minus.